Requests to the fixed outside hosts, such as the API host and the storage host, cannot be pointed at a local address on this machine. Settings should allow mapping a host name to an address, for example for local testing, and this should keep working with or without a proxy.

Today ProxyHttpClientFactory derives straight from Flurl's DefaultHttpClientFactory. Its only job is to route requests through the given WebProxy, and with a null proxy it gives a default handler. Nothing lets a request's host be sent elsewhere. The settings are getting a host-address map, and a delegating handler will swap the scheme, host and port of a matching request while keeping the path and query. The no-proxy branch gets a factory that wraps Flurl's handler in that delegating handler. The proxy factory needs the same behaviour. Rather than repeating the wrapping here, I make it derive from the host-address factory and pass the map up to its base. The proxy handler it builds is then wrapped as well, since the base overrides CreateHttpClient.

The map parameter defaults to null, so existing callers still compile. A null map leaves every host as it is. I still need to check that this class builds its proxy handler through CreateMessageHandler, because that is what the base's CreateHttpClient receives. ConfigureProxy must pass SimsAppSettings.Instance.HostAddresses to the factory. It must also dispose the old client factory so that hosts already called pick up the change. A test should confirm that a mapped host is rewritten when going through the proxy, that the path and query stay the same, and that unmapped hosts go out unchanged.